When the server configuration is applied, cluster peer clients whose ConnectTo is among the picked peers should be enabled. Today that does not happen because the check looks for the wrong client type. Peer links should follow the sysop's selection again.

In the loop over cfg.IoDevices.Client.List, a client of type ClientIoType.ArcCluster is enabled only if peers contains its ConnectTo. Every other client falls through to the RbnFeedRole test: if the role is "CwRtty" it follows cwRtty, and otherwise it follows ftModes. The client types are being aligned across the project. The health and UI code now treat Ar6Node, PCxx, Arc4Active and Arc4Passive as the peer types, so ArcCluster no longer matches the node clients the peer selection refers to. As a result, picked node clients fall through and follow ftModes instead of the peer selection.

I am keying the check on Ar6Node, which the health code also treats as the plain node-protocol peer. I leave the server loop alone. I am not widening the check to the other peer types here. Whether PCxx or Arc4 clients should also follow the picked peers still needs a look.

A test should cover three cases. An Ar6Node client is enabled exactly when its ConnectTo is in peers. A client whose RbnFeedRole is "CwRtty" tracks cwRtty. Any other client tracks ftModes.